FUIStorageReplacePanel and several other lobby UI panels subscribe to and handle dispatcher events using bare numeric keys like 5007u. Readers cannot tell what the event means, and the keys are easy to mistype or let drift. Each panel should refer to its events by a meaningful name.

Right now FUIStorageReplacePanel attaches and detaches on the root event dispatcher with the literal 5007u, and OnFireEvent switches on that same literal. When it fires during a weapon replace, the panel shows pop message 206. Nothing in this class says what 5007 stands for. Other listeners use it as well: FUIStorageConfigPanel and FUIWeaponPlanPanel react to it, and they even carry comments that refer to it only as "Event 5007". A single wrong digit would compile without complaint. Naming it Lobby_PlayTeamInfo_Change on LobbyUIEventDefs fixes that.

The reference has to work as a switch case label, so the name must be a compile-time uint constant, not a static readonly field. I'll check how LobbyUIEventDefs declares it. The value stays 5007, so behaviour doesn't change. The attach, detach and case sites all have to move together so they can't fall out of step. The same sweep covers the other panels: 5010, 5041, 5043, 5083, 5085, 5116 and 5117. A test should confirm the constant still equals 5007 and that firing it still reaches this panel.